When the C-scan is fully zoomed out, typing a coordinate to move to never finishes. The view stays stuck in its animation and never reaches the target. Moving to a position should always end there at any zoom level. Until then the scan view stays busy.

Before animating, the code sets incrementX and incrementY from drawCscan1.Width or Height divided by 50, multiplied by d3devCScan.zoomFactor, then cast to int. The division is integer, so a small control or a low zoom factor can bring the product below 1, and the cast makes it 0. The animation probably steps toward the target by these increments on each tick. With a step of 0 it never gets there, so Common.CScan_AnimationInProgress probably stays set.

I could drop the integer division or rework the formula, but the comment states that behaviour on purpose and gives worked numbers for normal zoom. So I keep the formula and clamp each increment to at least 1 with Math.Max. That only changes the cases that would be 0. A test should move the trackbar to its minimum, enter 15 as the target, and check that the move ends within a timeout and lands on (15, 12).